In the drag handler of MonsterWashDrag, the locals holding the cursor's screen point and the resulting world position carry names that say nothing about what they are. Give them descriptive names so the clamping logic reads clearly. Dragging must behave exactly as it does now.

OnMouseDrag builds a screen point from the mouse x and y with the z of screenPoint. It converts that to world space, adds offset, and stores the result. The tool is then placed at that x. Its y is held at -1.779824f whenever the computed y falls below that value, and z is always forced to 0. The two locals are currentPoint1 and position1. The trailing "1" suggests a numbered sibling that is not there, and "point" versus "position" doesn't tell you which is screen space and which is world space. I'm renaming them to currentScreenPoint and currentPosition so the space each one lives in is obvious next to the existing screenPoint and offset fields.

This is a pure rename inside one method. Both locals are method-scoped, so nothing outside OnMouseDrag needs updating. The watergun branch that follows probably doesn't read these locals, but it's worth a glance to confirm. I'm leaving the clamp constant and its comparison untouched. Behaviour should be identical: a drag below the floor pins y at the floor, and a drag above it follows the cursor.